The command sequence for feeding an insect to a machine is copied by hand across many test classes. MachineTests keeps its own private feeding helper. The selling, settings, timer and effects tests each spell out the same mouse moves, waits and click needed to give one insect to the first wheel. If the hover-then-click steps ever change, every copy has to be found and fixed, and one that is missed will fail in a confusing way. The whole test suite should share a single definition of how a machine is fed and how the first wheel gets its one insect.

Right now MachineTests has a private static Feed(x, y). It moves the mouse to bare ground at -12 6, waits 0.1, moves onto the machine at the given point, waits 0.1, clicks and waits 0.1 again. The documentation comment explains why the hover comes first: going from bare ground onto the machine is what makes its hint and pop-up show before the click. Several other test classes need the same thing only for the first wheel at -6 -3. Each of them writes it out inline: "set InsectsInput 1", then the same two hover steps, then "click", and most then add a wait of their own. SellingTests does this in MakeEnergy, TimerTests in feedTheWheel, and both SettingsTests and EffectsTests do it inside a Send call. These copies have already drifted. The inline versions leave out the trailing "wait 0.1" that Feed has, and they follow the click with waits of 3, 3.5 or 11 seconds, or none.

The shared Game class already holds reusable sequences such as Play, Dig and TakeShovel, so Feed belongs there with them. I'll move it to Game as a public static method and keep its body unchanged, so MachineTests behaves exactly as before. Its calls then change from Feed to Game.Feed. I'll also add a static readonly array on Game that sets InsectsInput to 1 and then runs Feed(-6, -3). That sequence is the "one insect to the first wheel" step the other classes repeat. I'm building it from Feed rather than writing a second literal, so the two can never drift apart.

I could put each caller's wait into the shared sequence, or give it a wait parameter. I won't, because the waits really do differ: 11 seconds to let the wheel make energy for selling, 3.5 in the timer test, 3 in settings, and none in effects. Each caller appends its own wait with Append, or Prepend the menu start, and calls ToArray. The field has to be declared after Feed, or at least not depend on field order. Since Feed is a method, initialising the static field from it is fine.

There is one small change in behaviour. The wheel feeders now get an extra 0.1-second wait after the click before their own wait starts. That shifts the timings in SellingTests, TimerTests and SettingsTests by 0.1 seconds. Those waits are probably loose enough not to matter, but the timer test's 3.5 seconds and the effects test, which shows volume one second after scrolling, are worth a look. EffectsTests still starts with the menu Play call and a wait of 3, which are now prepended to the shared sequence. MachineTests keeps its local Place helper, since nothing else uses it yet.

No new test is needed because this is a refactor. The existing tests are the check. MachineTests should still see the hint text and pop-up, the wheel and stove idle sounds, zero insects left, the cool-down case, and the ArrayYaktor sound after the fifth Yaktor. The selling, settings, timer and effects tests should pass unchanged with the shared wheel-feeding sequence.